The XML doc comment for StringToChars sits in the wrong place. It is stacked above FillManagedDataCard, so that method has two summary blocks, and StringToChars has no documentation at all. IntelliSense and generated docs therefore show the wrong text for both methods. Each method should carry its own description.

Right now the comment that says the method converts strings to char pointers for use in C++, with its sString param and return tags, runs straight into a second summary block. That second block describes how FillManagedDataCard loads the unmanaged card's bytes into gDc. The compiler attaches both to FillManagedDataCard, which gives it a duplicate summary and a param tag for an argument it doesn't take, and it probably raises a doc-comment warning. StringToChars, the one-liner that wraps Marshal.StringToHGlobalAnsi, has no comment at all. I'm moving the block down to sit directly above StringToChars and leaving its wording unchanged. The code itself stays the same.

The same misplacement exists in a related class, where the Dispose comment ended up above the library-loading method. I'm fixing that one the same way. No runtime behavior changes. The check is that the build produces no duplicate or mismatched XML doc warnings for these methods.